When the web portal connection drops and comes back just as the disconnect countdown runs out, filtering can end up stopped even though the service reports Connected. A restored connection should always leave filtering running, whatever the timer does at that moment.

Right now the status setter, on Connected, calls StartFiltering and then StopDisconnectTimer. DisconnectTimer_Elapsed decrements DisconnectCountdown and, at zero or below, stops the timer and calls StopFiltering. The elapsed handler runs on a timer thread, so the two paths interleave freely. A tick can read the countdown as expired, then the setter restarts filtering and stops the timer, and then the tick calls StopFiltering anyway. The status says Connected while filtering is off.

I'll lock on DisconnectTimer in both places, so that the start-and-stop pair on reconnect is one step against a tick. Locking alone isn't enough, because a tick that is already queued on the lock would still run after the reconnect. So the handler also checks DisconnectTimer.Enabled and does nothing once the timer has been stopped. That only holds if StopDisconnectTimer really disables the timer, which still needs a look. A test should pin down that a tick waiting on the lock during a reconnect leaves filtering running.